The town properties screen no longer fits the reworked alert classes. It still reaches the alert's backing window through older per-alert members. It also hooks the edit-party alert's hide onto the content controller's overlay alert panel fade-out event. Because of this, it does not build cleanly against the current alert API. The external-link confirmation, the reinforcement report and the edit-party alert should keep behaving exactly as they do now, with all three going through the alerts' common window access.

Right now the URL confirmation flow reads `alert.alertWindow` three times: to add and remove `OpenUrlAlertCloseSeq` on `onClose`, and to set `copyDisplayLayoutParameter`. The reinforcement report sizes its background through `alert.basicAlertStandard.setBackgorundPosSize`. Each alert type exposes its window under its own member name, so call sites need to know which concrete alert they hold. The alert classes are being consolidated. `GUI_TownB_AlertWindowEx` now carries `copyDisplayLayoutParameter` itself, and `GUI_TownB_AlertConfirmBasic` gains `buttonColor` and `isDisableMonkeyClick`. Because of that, I'm routing all of these through the shared `thisWindow` accessor. I'm not keeping per-type aliases, since that would preserve the very inconsistency this rework removes.

In the edit-party path, the alert is hidden from `conts.overlayAlertPanel.fadeoutEvtAtOnce`. That couples this screen to the controller's overlay panel. I'm moving the hook to the controller's own `onDisableAtOnce`, so the alert goes away whenever the contents are disabled. How that event fires still needs a look. Specifically, it has to fire once per disable and not before `show(listIndex, true)` finishes, or the alert could vanish immediately. Like the old handler, the lambda is added with `+=` and never removed. Whether repeated opens stack up handlers still needs checking.

Worth verifying by hand or in a test: the other-menu colour is restored when the URL alert closes, and the close handler detaches itself. The layout-copy flag has to land on the window the alert actually displays. The reinforcement report must still render at the 750 by 520 background. Leaving edit party must hide its alert.